Buttons in the SerialDecodingViews code do not show the right icon when pressed. At rest they use the catch-all "any" icon state, and when pressed they use the plain normal state. Pressing a button should visibly switch it to its highlighted icon.

Right now the button view sets two default icon states. `normalIconState` is `ThemedIconState.any` and `pressedIconState` is `ThemedIconState.normal`. The pressed state therefore asks for the regular artwork, so nothing changes visually on press. The resting state asks for the generic variant instead of a specific one. The fix is to make the resting default `ThemedIconState.Normal` and the pressed default `ThemedIconState.Highlighted`.

I am changing the field initialisers, not patching each call site. That way every instance that relies on the defaults picks up the correct pairing. Callers that assign these states themselves still override the defaults, so I should check whether any of them set the old lowercase values. I also need to check that the enum really offers `Normal` and `Highlighted`. If the lowercase `any` and `normal` members are going away, other users of `ThemedIconState` probably need updating too. A test should build the view with its defaults and assert the resting state is `Normal` and the pressed state is `Highlighted`. Ideally it also checks that the pressed image resolves to different artwork than the resting one.